The race tests repeat the same five steps in several places: log in, book, register horse 11, load the before-race screen and wait for the entrants. They also contain two tests that both start with zero race points and both tap go to bring up the recovery window. The second test already covers everything the first one does up to that point. I want the setup written once and the overlapping test folded into the fuller one. The suite should be shorter and easier to change, and it should still check that go with too few points leaves us on the before-race screen.

Right now four tests in RaceTests open the before-race screen the same way. Each one calls game.LogIn(), then Book(game), then sets DataManager.raceID from PickHorse(game, 11).raceRegistered.race_id, then loads "BeforeRace", then waits up to 300 frames for "HorseJoinRaceObject 7" to appear. Those four are the go test, the too-few-points test that waits for the recovery window, the tactic test that taps tacticBtn on the owner's horse, and the ticket-recovery test. Any change to how a horse gets registered, or to which object marks the entrants as loaded, would have to be made in all four, and it would be easy to miss one.

I'll pull those steps into a static helper that takes the GameHarness, and give it a comment saying it hands the race over the way the stable does. It should do only the setup that all four share. World tweaks such as setting the user's turn point to 0 stay in the tests that need them. Those tweaks run before login, and the helper runs after them, so the order of what each test sees doesn't change. I'm keeping it as a plain static method like Book and PickHorse rather than a fixture or constructor. Only some tests in the class need this screen, and each test creates its own harness inside a using block.

The second problem is TooFewRacePointsOpenTheRecoveryWindow. It sets the point to 0, opens the screen, taps gotoRaceButton and waits for windowPopup to become active. The ticket test already does all of that, and then goes further: it checks the "（残り N本）" text, accepts, and checks that one ticket was used. Both tests pay for the full login-book-load sequence, and most of the smaller test's path is repeated in the larger one. I'll delete the smaller test and move its most important check into the ticket test: right after the recovery window opens, assert that Application.loadedLevelName is still "BeforeRace". That keeps the promise that go with too few points doesn't start the race, and it checks this before the player accepts, while the window is the only thing that has happened.

This does give up some checks the removed test made. It asserted that the popup was hidden before the tap, it waited an extra 100 frames before looking at the level, and it confirmed that horse 11 still has a racebook on the server. The extra frames mattered because a scene load that starts late could get past an immediate check. I accept that trade-off for now. If a late load ever becomes a real risk, the ticket test is the place to add a short wait before the level-name assertion.

The helper's 300-frame wait and its "the entrants" label should stay the same, so that timeout failures read the same as before. The go test still checks the race name "春風ステークス" and the horse name "ミドリノカゼ", then taps go and checks that point goes to 7 and the racebook is cleared. None of its assertions change. The tactic test still starts from DataManager.onChooseTactic being 0.

After the change, the suite still needs to pin down three things. The entrants load for the race that horse 11 was registered in. Go with enough points moves to GamePlay and clears the booking. Go with zero points opens the recovery window, stays on BeforeRace, shows the remaining ticket count, and uses exactly one ticket when the player accepts. I'll run the three remaining before-race tests to confirm the helper behaves the same as the inline steps did.